The T-rex arena scripts have no tests in the group F test scene. Today nothing covers the full fight loop: the player entering the arena, the T-rex charging on a timer, biting the player, the respawn and QTE demo sequence, the T-rex walking back and charging again, the rockfall on a rock base that costs the T-rex a life, and the final switch to the movie level once it has no lives left. The camera follow and look-at helpers are not covered either. I want scene tests that pin this behaviour down so later refactors cannot silently break the boss fight.

The test scene already has helpers I rely on: Go to create tagged objects at a position, Anim to give an object named clips, Add for components with an optional enabled flag, Enter to fire a trigger, Near, and the Host that steps time and records Errors and LevelRequests. The earlier group F tests end by checking that Host.Errors is empty, and I'll keep that convention. What's missing is any coverage of the arena scripts: Charge, Attaque, Replacement, SmoothLookAt, TrexLife, QTE_Trex, CamDemo, BaseOn, GestionCam, Esquive and the camera helpers.

These scripts look each other up by tag and name. They expect "Retour", "Respawn", "BouleQTE", "TrexPath", the skinned meshes tagged KatiMesh, DemoMeshTrex and so on, "ebouli", "Cam", and bases tagged base1 to base3 that have CamEbouliN and EbouliN children. So I need a single Arena builder that puts up the whole room, or every test fails on a null lookup. I'll add a small Skin helper for the eight mesh objects. CB_LandevikMort.CB_LandevikGameOver is static, so I reset it at the top of the builder so earlier tests don't leak into it. The dodge flag sets Esquive.on, which tells me whether the player survives the charge.

The first test is the normal loop. After Enter, the arena's IsIn count is 1 and its audio is on. Charge should fire between 4.9 and 5.1 seconds. Until then Retour stays at the T-rex start point (0,0,100). When it fires I expect the player camera to be off, the look-at to be on, the QTE button enabled and the player's SpeedTurn at 0. After the bite the QTE object and CameraDemo are active, Charge is disabled and the player is at Respawn x = -50. I check only x there because the controller's gravity moves y. The game-over flag is set and the life count reads 5. After the demo those objects are gone, the player camera is back and the T-rex plays "Marche". Then it is back near z 100 with Attaque on and a nexxtime within 20 seconds, and it charges again once that time passes. I read nexxtime rather than hardcode a delay, because the next charge time is probably randomised.

The second test puts the player and the T-rex on base1 at x = 200 with dodging on. Before the fall there is no "ebouli" object, which tells me the rock object has to be activated by the script. During the charge Attaque is off. Later GestionCam turns on at the CamEbouli1 position, the player plays esquive_2 and is moved to Resp1. Then TrexLife drops to 2, and the ebouli plays "chute" at Ebouli1's position. After that Replacement is on, the Cam object is destroyed and no level has been requested yet. When I force vie to 0, JeuFini turns true and "scMovie" is requested.

The third test covers the camera helpers on their own. SmoothFollow on a target turned 90 degrees should settle at (-10,5,50). SmoothLookAt should face the target to within one degree. FollowMe should close to about one unit. Refreshpos should snap a child to its parent's x and z while keeping its own y, which gives (5,8,5).

The timings in these tests are fragile on purpose. A charge window of 4.9 to 5.1 seconds and fixed run lengths mean that if the script timing changes, the test fails right away. That is what I want here, since the fight depends on these beats.